Several test classes each carry their own private copy of the helper that answers the app's InputBox prompts: a timer that finds the plain Form holding a TextBox, fills in a reply and presses OK. The copies have drifted apart. Two test classes can queue several replies and only answer visible forms. The other two keep a single reply and stop after the first answer. The helper also goes by different names in different classes. There should be one shared way for any test to pre-answer one or more upcoming input prompts, with the same behaviour in every test class.

Today DataDayTests and FrontDeskTests each declare a Shared WithEvents InputTicker, a Queue(Of String) of replies, a Reply method that enqueues texts and starts the ticker, and a Tick handler. On each tick the handler walks Application.OpenForms and picks forms whose type is exactly Form and which are visible. It sets the first TextBox to the next queued reply and sets DialogResult to OK. It stops the ticker once the queue is empty. KeyinSystemTests and ReportInquireTests keep a single-string version (AnswerInput and Reply) that has no Visible check and stops on the first match. The duplication is the problem. Any fix to the timing or matching has to be made four times, and the weaker single-reply copies cannot cope with a test that triggers two prompts in a row.

I'll move the queued, visibility-checked version into the shared Session module as a public AnswerInput(ParamArray texts()). There the timer and queue become module-level privates. I keep the queue because it is strictly more capable than the single-reply form. A single call with one string behaves the same as before, except that invisible forms are skipped. Skipping invisible forms is what I want, since the prompt is shown modally. I choose the name AnswerInput because KeyinSystemTests already uses it, so those call sites need no edits. Every Reply call in DataDayTests, FrontDeskTests and ReportInquireTests gets renamed to AnswerInput.

One edge case: the queue is now shared across all test classes through the module. If a test queues a reply that is never consumed, the reply stays behind and the ticker keeps running. It could then answer a prompt in a later test. That was already true within a single class, so the risk is not new, but it is worth keeping in mind. I also need to check that nothing else in Session is already named InputTicker or AnswerInput. I should also make sure that every test class compiles against the module member once its private copy is gone.

The existing tests already pin this down. Among them: the machine prefix seek, the date-prefix seek in DataDayTests, the several printbarcode prompts in FrontDeskTests, and the transtick sequence in ReportInquireTests. They should all pass unchanged through the shared helper.